The main window's menu has no way to reach purchases or the export tool. The File menu offers only Exit, and the menu bar jumps from Sales to Window. Users who want to see and search the purchase transactions, print them, or open the export window (where the export service's address can be set) have nothing to click. Purchases should sit on the menu bar next to Sales, with a "Purchases List" entry, and File should gain an "Export" entry above Exit. That puts both screens within reach from the main window the way the other lists already are.

Today the main form builds its menu strip in code. It has four top-level items: File, Lists, Sales and Window. File holds a single Exit item that calls Close. Lists and Sales fill their drop-downs with entries that pass a new form to OpenList, for example Sale.FormManageCOD under "COD Sales". Window is set as the MdiWindowListItem. The purchase transaction form and the export form exist in the project, Purchase.FormStockTransaction and Export.FormExport, but nothing opens them. The menu is the only way in, so they cannot be reached.

I'll add a purchasesToolStripMenuItem field next to the others and build it in the same place with the caption "&Purchases". Its one entry, "Purchases &List", opens FormStockTransaction through OpenList, the same way the COD sales list opens, so it behaves like the other list windows. In the top-level AddRange it goes between Sales and Window, which keeps Window last as the MDI window list. For File I'll swap the single Add for an AddRange that puts "&Export" before "E&xit". Export is a tool window rather than a list, so it goes through ShowChild and not OpenList. I still need to check that ShowChild parents the form as an MDI child the way the rest of the code expects. The access keys need care too: P on the menu bar, and E against x inside File, so nothing clashes.

The field is internal like its siblings, so tests and other code in the assembly can reach it. I don't expect any change to the designer file or resources, because the whole menu is built in this constructor code.

A test should open the main window, choose Purchases then Purchases List, and get a FormStockTransaction. Its grid should list the seeded "Opening stock" plus an added credit purchase. Keyword search should narrow that list, and the credit and returned check boxes should each narrow it to the matching transaction. A returned purchase should appear only when the returned box is ticked. Printing should go through the report selector, with both the list and the detail choices. File then Export should open FormExport, and its settings dialog should expose the IP address and port fields.